Three unit behaviours misbehave. The fade or sink that plays after a unit dies does not track how long the unit has been dead. A homing projectile can crash when spawning its burst effect after its hit ends the target trace. Random dispel can pick a buff it has already removed, or drop the wrong entry from its candidate list. Each should behave correctly: death visuals follow elapsed time, the burst appears on the struck unit, and dispel removes distinct buffs.

In the death branch, while `_deadTime` is under 1.5, `a` and `b` currently clamp `_deadTime - 0.5` and `_deadTime + Time.deltaTime - 0.5` to 0..1. So `b - a` is only one frame's slice of progress. It also runs a frame ahead of the real dead time. The code after the `b - a > 0` check probably applies that amount as an absolute fade or offset, so it barely moves. I will set `a` to 0 and `b` to the clamped `_deadTime - 0.5`, so `b - a` is the total progress since 0.5 seconds after death. Nothing happens before that point, and progress saturates at 1. I still need to check that the body does not also add this amount frame by frame, or it would compound.

For the projectile, the code calls `_HitEnd(tracingTarget, 0, 0)` and then reads `tracingTarget.hitPoint` and `tracingTarget.cachedTransform`. `_HitEnd` probably clears `tracingTarget`, which leads to a null reference or a burst on the wrong object. I will copy the target into a local before the call and use that local afterwards.

In the dispel loop, an enabled buff goes to `RemoveBuff` but stays in `candidates`, so a later random pick can hit it again. A non-dispellable pick calls `RemoveAt(i--)`, which drops the loop index instead of the chosen entry. I will remove `candidates[random]` and decrement `i` in both branches. I still need to check the loop bounds. Tests should cover the fade value at several dead times, the burst position after `_HitEnd`, and that dispel never removes the same buff twice.